The login component only reports whether someone logged in and the username. Callers cannot tell whether that user is an administrator, and cannot get the user's id or group. There is also no single-user setup: when no administrator password has been set, the application should be able to log straight in as administrator without showing a dialog. If the database cannot be reached during login, the error escapes instead of being reported in a way the host can handle. The component also still targets the old configuration and lookup namespaces and the old user table name, so it needs to follow those moves.

Today `UserLoginManager` exposes one entry point, `Login(IGlobalConfiguration)`. It raises the before-initiate event and returns if that is cancelled. Otherwise it runs the login dialog for the configured number of attempts. On an OK result it stores `login.CurrentUser` and fires `LoginSucceeded`. After that the component knows the username and nothing more. The empty-table check counts rows through `Lookup.DCount` on a table called "users". That helper and the configuration interface both live in namespaces that have since moved: `Valrovio.Framework.Database` with `DatabaseLookup`, and `Valrovio.Framework.Configuration`. The new admin forms already use those. The table is now `[user]`; it is bracketed because `user` is a reserved word.

Three things are missing. The first is who the user is in database terms, meaning `user_user_id` and `user_group_id`. The second is a way to say "this is an administrator", which I tie to membership of the built-in Administrators group. I keep its id of 1000 in one named constant rather than scattering the literal. The third is a mode where no administrator password has been set yet. In that mode the application logs straight in as administrator. The password lives in `DBAppSettings` under "adminpassword", as `frmAdminLogin` and `frmAdminPassword` expect, so "no password" means that setting is missing or blank.

I keep `Login(IGlobalConfiguration)` as it is for existing callers and add `Initialize` plus a parameterless `Login()` that wraps it. Loading more modes into the existing method through extra parameters would be messier. The wrapper does the single-user check first, but only when `AllowSingleUserModeAsAdministrator` is set and the password is blank. In that case it still honours a cancelled before-initiate. If not cancelled, it sets user id 0, the Administrators group and the admin flag, then fires `LoginSucceeded` and `LoginFinished`. Otherwise it delegates to the dialog path. On a successful dialog login I look up the id and group by username, using a parameter rather than string concatenation. The dialog has probably just confirmed that the row exists. `IsAdministratorPasswordNull` reads the database on each call, deliberately, so that a password set through the admin form takes effect on the next login without any caching.

Database failures are the other gap. I catch `SqlException` around the whole wrapper, clear `m_bIsLoggedIn`, and raise a new `ConnectionFailed` event. Only that exception type is caught; anything else still propagates. A new `Finished` event fires at the end in every case: success, cancellation, failed attempts or connection failure. The existing `LoginFinished` is not raised when the start is cancelled, so the host needs a signal it can always rely on.

Edge cases I need to respect: `m_bIsAdminLoggedIn` is reset at the start of `Login()`, so a second login as a normal user doesn't inherit admin status. In single-user mode the username is empty. The two force-change properties are exposed for the password flow elsewhere; this file only carries them.

Tests should pin down several cases. With single-user mode allowed and a blank "adminpassword", `IsAdminLoggedIn` is true, `CurrentUserID` is 0 and `CurrentGroupID` is the Administrators group. In that run succeeded, finished and `Finished` all fire, with no dialog. A cancelled before-initiate yields only `Finished`. With a password set, the dialog path runs. A group-1000 user comes out as admin and any other group does not. A connection error raises `ConnectionFailed` followed by `Finished`, and leaves the component logged out.